The site generator code expects members on the Template entity that it does not have today. It needs the insert and update timestamp columns and a navigable Site relationship. It needs the placeholders under the name it uses. It needs a way to list all templates and to fetch a single template by id. It needs a static way to save a template. Without these the generator cannot be built against the CMS data layer, so the Template entity has to expose them.

Template currently maps Id and a SiteId, holds an EntitySet of PlaceHolders, and offers GetSiteTemplates filtering by siteId. The generator code refers to a Site navigation property, InsertTimeStamp/UpdateTimeStamp columns, TemplatePlaceHolders, AllTemplate/GetTemplates, GetTemplateByIdNoCache and a static Save(Template). Rather than rewrite the generator, I'll add these as thin members on the partial class. That is the same approach I'm taking on Site, Setting, PlaceHolder and UserSite. Each alias delegates to another member: TemplatePlaceHolders returns PlaceHolders, GetTemplates calls AllTemplate, and Save(Template) calls the instance Save. That keeps a single code path instead of duplicating queries.

The Site association uses an EntityRef with ThisKey SiteId and OtherKey Id. Its setter also copies value.Id into SiteId when the value isn't null, so assigning a Site keeps the foreign key in step. Setting null leaves SiteId untouched, which is the mild edge case here. The two DateTime columns are non-nullable, so the table's columns probably need to exist and be non-null; that still needs a look against the schema. I need `using System` for DateTime.

Tests should check several things. Setting Site updates SiteId. TemplatePlaceHolders is the same set as PlaceHolders. GetTemplates matches AllTemplate. GetTemplateByIdNoCache returns the template with that id.